The gang totem message registrations (GangTotemToplistTitle, B2C_GANG_TOTEM_CUP_INFO, B2C_GANG_TOTEM_CUP_WIPE) describe their fields with an older style: a rule enum, a data-type enum and a wire type looked up from a table. The other generated packages now describe every field with two flags for repeated and optional plus a single declared data type. This file is out of step, so it needs the same convention, with each field keeping its current meaning: required, optional or repeated, and the same scalar, string or nested-message type.

Right now each field in these three messages is registered through CPBFieldInfo with a PB_FIELD_TYPE rule (PB_RULE_REQUIRED, PB_RULE_OPTIONAL or PB_RULE_REPEATED), a PB_DATA_TYPE value, and then a wire type pulled from CPBFieldInfo.DATA_TYPE_MAP_WIRE_TYPE indexed by that data type. The rest of the generated message code, such as the toplist/register messages, PackTollgate and PackTrade, already passes two booleans in the rule position. Those files are all moving to one data-type argument cast to int from PBBase.PBMSG_DATATYPE, replacing the various encodings they used before: CPBFType, Descriptor.FieldType and raw CPkgUtil wire-type constants. This file is the odd one out, and I want every registration to go through one constructor shape with one type vocabulary.

The core issue is that a wire type is less specific than a data type. Int32 and uint8 share a varint wire type, and strings and nested messages are both length-delimited. Registering by wire type probably leaves the codec unable to tell them apart. Passing the declared data type instead lets the serializer choose both the wire encoding and the value conversion. So I drop the table lookup completely and don't carry it forward under a new name.

The rule translation has to be exact. Required fields become false, false. Optional fields (left_cnt and title_id in CUP_INFO) become false, true. Repeated fields (detail_cup and both detail_title fields) become true, true, which matches how the other files mark repeated message lists. I'm reading the first flag as "repeated" and the second as "may be absent". That reading comes from the usages in the neighbouring files, so I'll confirm it against CPBFieldInfo itself. Getting the order backwards would quietly turn optional fields into repeated ones.

The data types map directly. PB_UINT8 becomes PBDT_UINT8, PB_INT32 becomes PBDT_INT32, PB_STRING becomes PBDT_STRING, and PB_DECLARED becomes PBDT_MESSAGE. Nested messages keep passing their GetPBMsgInfo() result, and scalars keep null. I leave the CLR types alone: Nullable<byte>, Nullable<int>, string and the List<> types for repeated messages. The two trailing false arguments and the AddFldInfo/AddFldInfoFinished calls also stay as they are. One edge case is that required scalars here are still typed as Nullable. The codec will have to accept a nullable CLR type on a field flagged as not optional, and I should check that it doesn't assume a plain value type there.

Other work follows from this. Any hand-written or generated code still using PB_FIELD_TYPE, PB_DATA_TYPE or DATA_TYPE_MAP_WIRE_TYPE needs to be found and converted before those can be retired. I'll also check that PBMSG_DATATYPE defines every member used here and that the CPBFieldInfo overload I'm targeting accepts an int in that slot. If the code generator still produces the old form, it has to change too, or the next regeneration will undo this.

For tests, I'd round-trip each of the three messages. B2C_GANG_TOTEM_CUP_INFO should be tried with its optional fields both set and unset, and with its repeated lists empty and non-empty. GangTotemToplistTitle should carry a rank value above 127 to show that the uint8 path isn't being handled as signed. The key assertion is that the encoded bytes for each message stay identical to what the current registration produces, because the server side isn't changing. Decoding those bytes should also give back equal field values, including nick strings with non-ASCII characters.